The cache's static master lists cover things like country codes, but not pharmacies, the local site id, or configuration option values. Code that needs these (pharmacy lookup, stamping new records with the site id, reading per-practice option values) has to query the database itself each time. These three lists should be available from the cache the same way the other master lists are.

The nested static class already exposes lists such as the country codes through Load, which takes a SELECT and a row mapper. I add three more properties built the same way. Pharmacies reads pharmacy_mstr and maps pharmacy_id with GetSysGuid and the address, phone and fax columns with GetString. LocalSites reads site_id from local_site_info. ConfigOptions reads app_name, key_name, instance_name and option_value from configuration_options. The row types live in the cache namespace. LocalSiteInfo and ConfigurationOption used to sit in the ClinicalChart contract, ConfigurationOption with fewer fields, and I move them out of there, so anything that referenced those old types probably needs its usings updated.

I keep the cache Pharmacy separate from the contract Pharmacy. The contract type carries NcpdpId and ChiefPharmName, which this query does not select, and it uses different property names such as PhoneNumber. Column names must match the tables exactly, and nullable address_line_2, alt_phone and fax values depend on how GetString handles DBNull, which I still need to check. A test should load each list and check that every mapped field is populated, including the pharmacy GUID and all four configuration keys.